The SSE handling extension method `HandleWithSseMessages` carries dead weight: it declares a `result` local that is assigned only inside the return statement and is never read. Clean it up, together with similar noise in the signal handling code, so the code reads plainly and raises no unused-variable warnings. Behaviour must not change.

In `HandleWithSseMessages` the local `IActionResult result` is declared up front with the other locals, but its only use is `return result = new EmptyResult();`. The assignment adds nothing. The method still returns an `EmptyResult` after `CreateSignalHandlerAndWaitForMessages` finishes. The fix is to drop the declaration and return `new EmptyResult()` directly. I leave the other locals alone, because they are used. I also leave the control flow alone, since this is tidying only.

The same pass covers the related signal classes. A single-use `retry` copy of `RetryTimeout` gets inlined, `RequestAborted` returns its expression directly, a redundant `IAccountIdentifier` cast goes, `ILogger` loses its fully qualified form, and the explicit `System.Threading.ThreadStart` construction gives way to passing `RunThread` directly. Dropping the cast depends on `requestContext.Account` exposing `Id`, and the build will confirm that. There is no new behaviour to test. Any existing test should still see an `EmptyResult` returned once the message wait ends, and the project should compile without warnings about these locals.